The test classes and drive core are hard to read and easy to get wrong. The "OPMOD" and "IIT" parameters are set with bare numbers like 0x2, 1m, 2m and 4m, so a reader cannot tell which mode or waveform is meant. Several names are misspelled ("StopDelayAfterLooseConditions", "PrepareFunctinalGenerator", "DownloadVerionParameters"), and some locals are named after the wrong quantity. The cleanup should make the intent readable and leave drive behaviour the same.

In this constant-speed test, Arrange writes "OPMOD" as 0x2 and the functional generator's "IIT" as 1m. Those values presumably mean speed mode and a constant motion type, but that only holds if the enum values agree. I will write them as (int)OperationMode.Speed and (int)FGMotionType.Const. I still need to check that Speed is 2 and Const is 1, because if they differ the drive gets a different command. The same check applies to the sibling tests that use Pulse (currently 2m) and Chirp (currently 4m). It also applies to the core's Position (currently 3). One more thing to check: IIT is currently written as a decimal and will now be an int. SetParameterValue probably accepts both, but I need to confirm the overload resolves the way I expect.

The renames are pure spelling fixes. StopDelayAfterLooseConditions becomes StopDelayAfterLostConditions, and since it is an interface member, every implementation and every caller of that property has to change together. PrepareFunctinalGenerator and DownloadVerionParameters are private, so those are local fixes. A few locals also get accurate names, such as speed and amplitude instead of voltage. A test should pin down the raw values written for OPMOD and IIT, so they stay exactly what the literals were before.